The LED responder no longer builds cleanly against the current media service helpers. Every call to MediaServerTool.LEDTransit here still passes its message argument the old way. The file also still imports namespaces from the web and service layers that it does not use. The send, transit, auto-power, debug and media-transit actions should compile against the helper as it now stands. Each should still report the transit outcome in result.First where it does today, and the helper's message in result.Fourth. The imports should be trimmed to what the file actually uses.

Today each LED action in this responder calls MediaServerTool.LEDTransit with a TransitType cast to int, the deserialized or connected LEDModel, an optional payload, and a final string passed as out. The payload is the text for SendTransit, null for the generic transit and AutoPower paths, and the serialized LED for DebugTransit and MediaTransit. After the call, the responder copies the string into result.Fourth. Success comes either from the return value or, for the "network" communicate mode, from a hard true, because that path is asynchronous. The helper's final parameter is moving to ref, so the callers must pass by reference or the project stops compiling.

Switching to ref rather than rewriting callers to use a return tuple or a wrapper keeps every call site as a one-word change and leaves the control flow alone. That includes the case-sensitive "network" check, which I am not touching. Ref does add a requirement that out did not: the variable must be definitely assigned before the call. The SendTransit, DebugTransit and MediaTransit sites already declare their string as null right before calling. The generic transit and AutoPower sites use a msg declared earlier in their methods, so I still need to confirm that it is initialized there. If it isn't, the compiler will say so. A second effect is that if the helper does not write the message on some path, result.Fourth now carries whatever value was passed in. Since every caller starts from null, that should stay null, as it probably was before.

While I'm here I'm dropping the imports of RendaDex.Media.Web.BehindCode.Providers, RendaDex.Media.Shared.Web and RendaDex.Media.Service.Interface. I believe nothing in this file references them, and they probably point at namespaces that are being reorganized. Other responders and API handlers in the same change are getting similar cleanups. Any other caller of LEDTransit elsewhere in the project needs the same out-to-ref update, and I should search for those.

A test should confirm several things. Each action's result.First still reflects the helper's return value wherever it did before, except in the "network" branch, where it is true regardless. Exactly "network" should take the asynchronous branch, while "Network" should fall through to the return-value branch. Whatever message the helper sets should reach result.Fourth, and when the helper leaves it unset, result.Fourth should remain null.